The host's share scene has no way to export a project to a file from the editor. It wires the share dialogs and the project list's import entry, but not the editor toolbar's backup button. A scripted run therefore can't write a .pelvotix file for another user to import. The backup button should exist under the toolbar and trigger the backup action.

Build1_Share currently wires the question dialog, the export modal that shows the share code, the import-by-code modal with its error text, and the ImportProject entry. The editor's ToolbarManager gets no button for the backup default action. So "click BackupButton" has nothing to find, and the file-export half of J6 cannot be exercised end to end. I want the new export-then-import test to produce the file through the real toolbar path rather than by calling an internal method. That way the test proves a user actually has a route to the export. So I add a child named BackupButton under the toolbar's transform. It carries a Button and a ToolbarDefaultButton whose action field is set to DefaultAction.BACKUP. Its onClick gets a listener for ToolbarDefaultButton.OnClick, the same way the import entry is hooked up.

I should check that ToolbarDefaultButton.OnClick does not itself rely on being registered in the toolbar's own list of buttons. The "dialog" line in the test script supplies the path for the save file picker. The test should confirm that the file exists afterwards and that a second user can import it twice, getting two separate project ids. I also update the doc comment so it mentions the backup button.